The names in this form's command loop and shutdown path are misleading. The local flag that marks a READY reply is named unlike the other flags in the file. The method that stops the background worker is called an alarm loader, though the comments and the rest of the form deal with an arm loader. The naming should match what the code does, and the comments should stay in step, so readers are not misled.

The worker writes a command to the port and then reads lines until one matches READY or bAbort is set. A STOP reply sets bAbort. The local that ends the loop is called Atready. It is the only flag here without the b prefix that bAbort uses, and the name reads like an AT-command artifact rather than "ready". I'll rename it bReady and leave the loop and its do/while condition exactly as they are. The stop routine is StopAlarmLoader. ShutDown calls it after StopTimer, and a comment in the worker refers to it as the thing run from FormClosing. "Alarm" looks like a slip for "arm", so it becomes StopArmLoader. Its body stays the same: it returns at once if bAbort is already set, otherwise it sets bAbort and waits up to 1 s on AbortEvent.

This is a pure rename, so I need to update every reference together: the declaration, the call in ShutDown, and the comment that names the method. It is private, so nothing outside this form should need to change, but I'd still search the project for the old name. The only check needed is that the code builds and the close and abort paths behave as they did before.